The shared test scenes lack two things. The donate button is built inline in one test, so other tests cannot reuse it. The camera rig has no Animator, so tests cannot check which camera animation a level start plays. Both are needed to cover the donation flow and level-start camera behaviour.

Right now the scene-4 replacement in JobTests builds the donate button by hand. It creates a "Donate" object with a VRInteractiveItem and a VRGUIInteractive, then uses Host.Set to wire m_VRInteractiveItem and m_Function to "DoDonate". A new rule test needs the same button to drive a paid donation, and copying the wiring again invites drift. I'll move it into a Scenes.Donate factory that returns the gaze item, because tests need that item to call Down(). I'll use fully qualified VRStandardAssets.Utils names, since this file probably doesn't import that namespace. The new test should check three things after a paid checkout: demo_hasDonated is set, the active scene's build index is 1, and the log mentions "purchased donation".

The camera follow object gets replacementTarget, farPosition and inspectModeCameraBorders, but no Animator. Game code that plays a state on the camera at level start probably finds nothing to drive. Adding an Animator there lets JobTests assert that "Level1" was played on "Main Camera". That assumes this follow object is the one named "Main Camera", which I should confirm.